The display code lacks test coverage in two places. Clearing a screen panel should empty the image windows it contains, and the standalone image viewer should show a real image file but reject a file that only has an image extension. Regressions in either would go unnoticed.

The existing layout test already checks that Showimage routes a bitmap into hWindow_Final5 while hWindow_Final4 stays empty. It never checks what mainUIOperate.ClearWindow does to screen.panel1. I call ClearWindow right after the Final4 assertion and expect h_Image to become null. The rest of the test, covering the UNbinding path, probably still needs an image in hWindow_Final1. So ClearWindow has to leave the windows usable for later Showimage calls and not dispose them. That is worth confirming in its implementation.

For C_PImgeshow I add a separate fact. It saves a 12 by 9 PNG through the SaveImage helper and expects Imageshow to return true, with the bitmap width showing up in hWindow_Final1. It then writes plain text to b.png and expects false. That pins down two things: Imageshow reports success as a bool, and it handles a failed decode by returning false instead of throwing. Whether Imageshow actually does both needs checking before I rely on the test.